KvSqliteLexicon keeps its own nullable SQLite connection, its own "not open" check and its own Dispose, duplicating what the shared SQLite data-store base already does. It should reuse that base so the lexicon handles its connection and disposal the same way as the other SQLite-backed stores.

Today KvSqliteLexicon stores the connection in a nullable `_conn` field set by an internal constructor. `BatchCreateOrUpdate` throws InvalidOperationException("Lexicon not open") when the field is null, and otherwise runs the insert of Key and Value into Entries through `RunInTransaction`. `Dispose` disposes the connection and clears the field. All of this is plumbing that SqliteDs probably already owns. So I'll make the lexicon derive from SqliteDs, pass the connection to its constructor, call `Conn.RunInTransaction`, and drop both the field and Dispose. I prefer that to keeping a local null guard on top of the base class.

One side effect: the "Lexicon not open" message goes away. What happens on use after dispose now depends on how SqliteDs exposes `Conn`, and that still needs a look. The primary constructor also makes construction public instead of internal. I need to decide whether that is acceptable and confirm the factory still builds the lexicon as before. Tests should pin down that a batch replaces an existing key's value, that disposing the lexicon closes its connection, and that a call after disposal fails rather than silently succeeding.